During a zombie round, the player can't see how the round is going. The wave number, zombies alive, kills, gold and house health are tracked on "Zombie Menu", but nothing on screen shows them. The round needs a single line of text that always shows these values. It should appear when the scene opens and update whenever any of the values changes.

Today zombiescene keeps wave, the zombies list, kills, gold and househealth as plain fields. zombieadd, the per-zombie death handler, goldadd, househealthadd and updatewave change those fields. Only the kill handler has an outside effect: it bumps register.ins.totalkill and saves it to PlayerPrefs. Nothing reports the state to the player. I'll add a public UI Text field wired up in the scene, plus a small formatter that writes all five values into it. I'll call the formatter at the end of every mutator and once in Awake, so the line is correct from the first frame.

I'll push updates from each mutator rather than polling in Update. That redraws only when a value actually changes. The trade-off is that every mutator must remember to call the formatter, so any future mutator needs the same call. collided doesn't touch the shown values, so it can stay as it is. The zombie count comes from zombies.Count, and I still need to check whether dead zombies are removed from that list. The scene setup must assign the Text, or Awake will fail. A test should load the round and check that the text shows the starting values, then check it again after a kill, gold gain and house damage.